When a support query email is sent for a supplier invoice, every query on the invoice gets stamped as logged. That includes queries that were already closed or already logged, even when they are not in the email body. This overwrites their existing logged details and wrongly marks closed queries as logged. Only the queries actually included in the mail should be stamped.

Right now, after the mail goes out, the loop over supplierInvoice.QueryTransactions sets IsLogged, LoggedBy and LoggedDate on every transaction, with no condition. The comment even says so: closed or already-logged queries the body left out are stamped too. So a query closed by phone ends up showing as "logged closed". A query logged earlier gets its LoggedBy and LoggedDate overwritten with the current user and time. I skip any transaction that IsClosed or IsLogged, so only open, unlogged queries (the ones the body includes) get stamped. An alternative would be to collect the transactions while building the body and stamp those, but mirroring the same condition in place is simpler. I should still check that the body's filter really matches closed-or-logged exclusion.

The test already closes INV1001 before sending. Its expectation changes from "INV1001 logged closed" to "INV1001 closed", while CRN2001 stays "logged open" and the pending count stays zero. I'll update the comment to say only the open request is stamped.